In UPlaybackControl, if an animation target's clip sequence is still empty, computing that target's time bounds fails when it looks up the first clip. That breaks playback for every target. Targets without clips should just be skipped, like null clips, and the rest should play normally.

In _GetObjectBounds, startTime and endTime start at -1. The method returns early when the target is absent, when the first or last clip is null, or when there are fewer scales than clips. It sets maxClip to clips.Length - 1 and then reads clips[0] and clips[maxClip] with no length check. For an empty array maxClip is -1, so reading clips[0] throws an out-of-range exception, and the target is never left at -1. The cleanest fix is to add maxClip == -1 as the first condition of the existing null-clip guard, so short-circuiting stops the index reads. I'm leaving the scales check where it is, and I'll update the summary comment so "has no clips" is listed as a -1 case.

The playback test should put an empty-sequence target in front of the real one, with empty clip, offset and scale arrays. That proves the empty target is passed over and the later target's timing, including globalOffset 10, is unchanged. Callers that treat -1 as "no bounds" probably handle this already, but that is worth a check.